Each test starts on a brand-new engine with an empty persistentDataPath. Because of that, no test can show that the game keeps its data across a restart, such as unlocked levels, spent keys, volumes or joystick size. Tests need a way to start the program again on the previous run's saves, so that saving and loading can be checked from start to finish.

Right now TestEngine.Reset resets EngineDriver, deletes the previous temp directory if there is one, and creates a new GUID-named folder under the temp path. It points EngineDriver.PersistentDataPath at that folder and returns it. A second start therefore always loses the first start's files. I'll add an optional keepSaves parameter that defaults to false, so current callers keep their behaviour. When keepSaves is true, Reset skips the delete and the new folder and reuses lastPath. EngineDriver still gets reset and the platform still gets set. Keeping the folder is simpler than copying files into a fresh one, and it behaves like a real relaunch.

One edge case: if keepSaves is true on the very first call, lastPath is null. Tests should only pass it after an earlier start. NetworkTests.FreshProgram needs to forward the flag, and a game-level Start helper can take an "again" option. A test should unlock a level, spend keys, quit, start again, and check that the unlock and the key count survived. That also depends on GameManager saving in OnApplicationQuit.